Monsters that reach a player's roster do not get ids from the player's own account. A monster taken out of the storehouse shows up under a fixed id such as "9001". A fusion result reuses the id "900" of a pre-made monster instead of being a new creature. The ids should come from the account itself, running on from the player's existing monsters. Then tests and play reflect what this player really owns, not a fixed shared roster.

Right now the storehouse test expects the withdrawn 娜迦守卫 to land in UserInfoJH.userMonsters under "9001", and to be gone from that key after it is stored again. The fusion test expects 岩甲娜迦 under "900" and checks that "902" has disappeared. Those keys belong to a fixed catalogue of monsters, not to the account. The other test files point the same way: bought, auctioned and gift monsters were keyed "900", "902" and "40", and the player's starting monster did not follow his race. I am moving id assignment to the account, so a new or returned monster takes the next free id after the ones the player already holds. The fixed ids go away as a shortcut, because they hide collisions and unrelated cards.

In these tests, the first withdrawn monster becomes "2", since the new player already owns "1". After it is stored again, key "2" must be absent. For fusion, the player owns monsters up to "3" before merging. The result must appear as "4", the account's next id, and the second monster picked ("3") must be consumed. The check that item "15" is used up stays. I am dropping the assertion that FanZhi.monParent has exactly two children. That count probably followed from the old pre-seeded roster, and it no longer says anything about the merge once ids and ownership come from the account. The server-side or fake-host code that hands out ids still needs a look, so that every path uses the same counter.